The property grid's image selection control (the report's customer logo picker) still calls SetValue with an explicit suppressChangedEvent: false. It also imports PrideZa.BasicTypes, which it probably no longer needs. It should call SetValue with just the value, like the other grid controls. Picking or resetting the logo must still notify listeners of the change.

Today both OnSelectImage's path and OnResetImage build an ImageSelectionPropertyValue with ImageBytesBase64 set. They hand it to SetValue with suppressChangedEvent: false, so the changed event fires. The colour, report notes and numeric controls are moving to a plain SetValue(value) call. So SetValue's signature is probably losing that parameter, or at least now notifies by default. I still need to check the base class to be sure a plain call raises the changed event. If it didn't, the logo would stop updating the report. I could keep the named argument with an optional parameter, but false is the only value these callers pass. Dropping it keeps every control on one call form.

The PrideZa.BasicTypes import looks unused once ImageSelectionPropertyValue lives in PrideZa.PropertyGrid.Types, so I'll remove it, pending a build. A test should check that picking a picture and resetting to the default logo each raise exactly one value-changed notification carrying the new bytes.